Cancelling a reintegration made from a contract ("CS" event) needs to fully undo it. The card (insID 10) should return to customer C001 with no agency, the contract should be active again with that card attached, and every related event plus the cancellation record should be flagged cancelled. Today this path is untested and may not restore that state.

A test already exists for cancelling a reintegration that starts from a card: Reintegration("FE", "FE", 1), then TestSession.Annuler(). The contract-side case, Reintegration("CS", "Contrat", 0), has no matching test, so I can't be sure the cancel logic restores things when the reintegration came from the contract. The cancel path probably has to restore the OINS customer and clear U_IXVINOR_AgenceInt. It also has to set OCTR back to status A, re-attach the card in CTR1, and mark the FE event, the CS event and the DATAANNULATION row with U_Annule = 'Y'. If the cancel code only handles the FE origin, it will need changes to cover the CS origin too.

I'll write the new test in the same style as the card-side test, using concatenated single-value queries. One check covers the card: customer is C001 and the agency is empty, via IFNULL. A second covers the contract: status A and its CTR1 lines grouped to exactly "10", which also proves there is no duplicate or missing link. A third covers the three cancellation flags. The grouping check matters because re-attaching the card twice would show up there.